Several variable names and comments in the AI code give the wrong idea of what they hold. In the helper that returns the upcoming ICE of a run, the counter is called as if it counted "hit cards", though it holds how many ICE are still ahead. In the scripted-path validation loop, comments carry stale "Change #1/#2" labels. The turn-history total is named as if it counted runner abilities, and one type test uses a roundabout null-compare cast. Clean these up so the code says what it does. Behaviour must stay exactly the same.

GetUpcomingIceCards starts from gameState.IceRemainingInRun. If the run state is Initiation_Announce, it overwrites that with runServer.Ice.Count. If instead gameState.EncounteredIce is non-null, it decrements by one. When the result is above zero, it takes runServer.Ice.GetRange(0, n), reverses it and returns it. The local is named iceHitCards, but it never counts cards hit. It is the number of ICE still ahead of the runner, and it is used as a range length. Anyone reading it as "hit" will misread the decrement comment and the GetRange call. I'll rename it to upcomingIceCount, which matches the method name, and leave the branches, the > 0 guard and the Reverse exactly as they are.

The validation loop has two comments prefixed "Change #1" and "Change #2". The numbering refers to nothing in the code, so I'll drop the prefixes and keep the explanations. One is about not adding BothResponses to processedNodes. The other is about the PassPriority exception when processedNodes.Count is zero.

In the same loop, the check `(scriptedNode.Response as SelectCreditSourcesResponse) != null` is simply a type test. `is SelectCreditSourcesResponse` means the same thing for reference types: null yields false in both forms. The other conditions in that if stay the same, namely nodes.Count > idx + 1 and request.IsSatisfiedBy on the next node's response. I'll leave the similar `as AvailableActionsResponse)?.ChosenAction.Type` check alone. It needs the cast result for the member access, so the `as` form is the natural one there.

The local runnerAbilityCount is the sum of TurnHistory.Count and LastTurnHistory.Count on the simulated game. Nothing limits it to the runner or to abilities. I'll call it simulatedHistoryCount, which also makes the "Simulated:" part of the failure message line up with its source. The message text itself stays as it is, so anything that logs or compares it is unaffected. I'm keeping cachedAbilityCount as the name of its counterpart. Renaming it would be symmetric, but the message still says "ability count", and I'd rather keep the scope tight.

All of these are locals or comments, so no callers or signatures move, and no other files need to change. Related clean-ups in neighbouring AI files follow the same idea. The rez-selection list is not a list of parasites, the deduplicated card list is really "distinct by title", and a tuple element holds a CardInstance rather than a uid. Those go alongside this work but don't depend on it.

Since nothing should behave differently, the useful tests are regression pins. One should cover GetUpcomingIceCards during Initiation_Announce, where it returns the whole server's ICE in reversed order. Another should cover an active encounter, where it returns one fewer than IceRemainingInRun. A third should check that a zero or negative count falls through past the > 0 guard. For the validation loop, one test should confirm that a scripted SelectCreditSourcesResponse followed by a satisfying node still continues. Another should confirm that a history mismatch still produces the same failure-reason text.